The purchase screen has coin and XP pack buttons (three of each) next to the bundle, but only the bundle is wired to billing. Tapping a money or XP pack does nothing: no purchase request, and no failure dialog when billing is unavailable. Each pack should request its own store product, and the UI test should prove that failed purchases show the error and change no currency.

Right now the in-app product list only holds "bundle", and PurchaseScreen subscribes BackClick, VideoClick and BundleClick but nothing for money1–money3 or xp1–xp3. To make the packs purchasable I register six more product IDs in AVAppConstants.InAppPurchases, in the same order as the buttons. Then I attach a click handler per pack that calls AVInAppUnity.Instance.RequestPurchase with the matching array entry. Indexing by position is fragile, so the order has to stay in sync. A named lookup would be sturdier but is more churn than this needs. Grant logic on success is a separate concern. This change only wires the requests.

In the test, after dismissing the restore dialog I loop over all seven pack names. For each, I tap the button and assert that Menu/purchaseFailed appears and that the console holds "[Billing] purchase <pack>: failed", then dismiss it. I snapshot Settings.money and Settings.exp beforehand and assert they are unchanged afterwards, so a failed purchase can't quietly credit the player. The video/no-video check then continues as before, now as its own tap step.